The texture resource manager is still called TextureMgr, while other managers such as ItemMgr are being moved to full "Manager" names. UI code that loads and unloads textures (Panel_GetAwards and the other panels) should use the renamed type so naming is consistent and the project still compiles.

Panel_GetAwards keeps a TextureMgr field, tmgr. Awake fills it from ResourceMgr<Texture, TextureMgr>.Instance. OnDestroy checks that same instance for null and then calls UnLoad(iconGroupId). The texture manager type is being renamed to TextureManager, in line with ItemMgr becoming ItemManager. After the rename, every reference to the old type name stops compiling, so each use has to be updated. That covers the field type and the TextureMgr generic argument in all three uses of ResourceMgr.

Behaviour does not change. The null guard, the UnLoad call, Instance = null and GC.Collect all stay as they are. The same edit has to go into every other caller: Panel_Equip, Panel_EquipmentList, Panel_LevelUp, UIAbilityMenu, UIAbilityResult and LdPlayElvesImg. There are probably more callers, so I still need to search the project for any remaining TextureMgr. No runtime test applies. The check is that the project builds with no reference to the old name left, and that award icons still load and are released on destroy.